The macro loader's filename parameter is called `Z`, which says nothing about what it holds. Anyone reading the code has to trace it back to understand that it is the macro file name, possibly with a subfolder prefix, that is later used as the stored macro name. Give it a clear name so the code reads plainly. Behaviour must not change.

`loadmacrofile` takes `Z` and `MacroFolder`. It reads the file at `MacroFolder + Z` and later strips ".GMAC" from `Z`. It encodes what is left as UTF-16 for the 34-byte name field and writes `Z.Length * 2` as the length byte for names short enough to fit. `Z` is the file name, and the comment already notes it can carry a subfolder prefix because ListMacro also lists subfolder files. I'll rename it to `fileName` and update the comment to match. I'll keep the reassignment after stripping the extension so the method's flow stays exactly the same. Introducing a separate variable for the stripped name would be a clearer shape, but it goes beyond a rename.

This is a pure rename in a static method, so callers that pass arguments by position are unaffected. A named-argument call using `Z:` would break at compile time, and I should search for one. The same cleanup pass also renames `array` to `nameBytes` in LoadProfileName, `test` to `text` in LoadKey, and fixes the `ChechBox_*` handler names, including where they are subscribed. A test should load a sample .GMAC file, including one in a subfolder, and check the output bytes against the current output: the length byte, the padded name, and the event offset.